Several castle behaviours are wrong today. The production readout overstates the time left whenever the remaining cost divides evenly by the daily rate. For example, a unit that will finish in three days shows "4 Turns". After a saved game is loaded, the units in a castle's courtyard come back in a different order, so a different unit ends up defending than before the save. Tower upgrades are also allowed in every castle. They should be allowed only in the capital, and capped low when a side has no capital. The upgrade panel should then explain "only in the capital".

In ProductionString the turn count is (productionCost − productionProgress) / ProductionRate + 1. This is one too many whenever the remainder divides exactly. With cost 10 and rate 2, progress 3 gives 4, which is right, but progress 4 also gives 4 when the answer is 3. I'll replace it with a proper ceiling, (remaining + rate − 1) / rate. Because of the guard progress + rate < cost, the remaining cost always exceeds the rate, so the count here is at least 2. The model test should expect "3 Turns" right after choosing a Stabber. It should also check the readout on each following day: "2 Turns", then "x 1" the day before the Stabber appears.

Loading uses EnterCastle(unit), which always inserts at index 0. Units load in whatever order they are stored, so the courtyard gets rebuilt in an arbitrary order and the defender changes. The unit loader already knows the placement, and anything 3 or above is a courtyard slot. I'll add an overload that takes the slot and pads the list with nulls until that slot exists, so units can arrive out of order. That leaves nulls in the list until their own unit loads, and a permanent null if one never does. UpdateGraphics therefore needs a null guard. Other loops over courtyardUnits, such as PositionUnits and DefenderCount, probably need the same look. The state dump should print the defender's name so a save and reload can be compared directly.

For UpgradeTower, I'll return a new refusal code when the side has a capital and this castle is not it. I'll check that first, so a non-capital never reports gold as the problem. When the side has no capital, tower level 1 already counts as maximum. The existing limits of 3 and walls + 1 still apply otherwise. The renderer needs a reason string for the new code.